The door scripts read their config values (speeds, angles, step sizes, brake values) from comma-separated lines and parse the decimals with the machine's current culture. On systems with a German or other comma-decimal locale, a value such as "0.05" either fails to parse or comes out wrong, so doors don't open or close properly and the script can throw. The config format should mean the same thing on every machine. Also, a config line with too few fields should not crash the lookup that reads one setting by index.

Right now every decimal field from a vehicle line goes through a bare float.Parse. That covers the door step in index 11, the speed limit in index 2, the open and close speeds in 2 and 3, and the angle and brake fields in 13, 20 and 21. It also covers the derived strings oeffnWinkl and brakeSpeed. A bare float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, "0.05" is not read as intended and may even throw. The result is a door animation that never progresses or a key handler that throws. The config files are written with dots, so the parse has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I'm choosing this over setting Thread.CurrentThread.CurrentCulture at script start. Changing the thread culture would also affect the host game's other scripts, since they probably share the thread, and that is a side effect I don't want. Making each parse explicit keeps the behaviour local and obvious.

The same pattern appears in the sibling script files, which parse many of the same config indices. They need the same treatment, or the bug survives in whichever script the user happens to run. I have to make sure I catch every occurrence, including the ones inside loop bodies. tVar is re-incremented or decremented on every iteration, and brkRaise/brkRaiseTmp move by brakeSpeed on every step. A missed call there would throw partway through an animation.

oeffnWinkl and brakeSpeed are either config strings or the literal 200.ToString(). The integer's ToString is "200" in any culture, so the invariant parse handles both sources. Convert.ToInt32 on the door index is integer-only and doesn't need changing. The threshold checks against 0.0001 are unchanged; they simply receive correctly parsed values now.

Separately, the reader loop that returns a single setting by keyT skips comment lines but then indexes splits[10] and similar directly. A short or malformed line would raise IndexOutOfRangeException there. I'll guard the loop with line.Split(',').Length > keyT alongside the existing StartsWith("#") check, so lines without that field are skipped rather than crashing. The check splits the line twice, which is cheap enough for a config read. Such a line is now silently ignored, which seems preferable to a crash, though the user gets no feedback about it.

For testing, the key case is running the parsing under a comma-decimal culture such as de-DE with values like "0.05" and "1.5". The doors should reach the same angles and speeds as under en-US. It's also worth confirming that integer-looking strings such as "200" still parse. For the lookup, a config containing a line shorter than keyT plus one fields should return the value from a later valid line instead of throwing.